In the arena "another bonuses" panel, the loop that spawns more bonus rows from the prefab when there are too few pooled ones is written out twice, in two separate methods. The copies can drift apart, for example one sets the scale and the other does not. I want a single shared place for this row-growing step, with the panel's behaviour unchanged.

Two methods in ArenaAnotherBonuses build the bonus list the same way. Each computes how many more ArenaBonus rows are needed as the filtered list's Count minus _deactiveBonuses.Count. Each then instantiates bonusPrefab under content, resets localScale to Vector3.one, and adds the component to _deactiveBonuses. The first method wraps this in a dif > 0 check. The second, which filters _bonuses by isLegendary, runs the loop directly. That is fine because a for loop with a zero or negative bound never runs. I'll pull the loop into a private AddRows(int count). Each caller passes its own difference, so the counting logic stays with the caller and the helper stays simple.

I'm keeping the existing dif > 0 guard in the first method instead of dropping it. That leaves the first method's structure as it is, and the helper still handles a non-positive count by doing nothing, so the second call site can pass the raw difference. Nothing else should need editing. A test should check that, for both entry points, the number of rows in _deactiveBonuses after the call is at least the filtered count. It should also check that no rows are created when enough already exist, and that new rows keep unit scale.